Every UI test class keeps its own copy of the same helpers: opening the main menu on a data folder, typing into a box, clicking a button, and raising a protected event. The copies have drifted. Some focus the box and some select it. One moves focus on by itself after typing. One leaves the dialog answer at OK instead of None. This makes the tests inconsistent and tedious to maintain. I want one shared set of helpers that every test class uses, behaving the same way a user does. The SMS tests should switch over without changing what they check.

Right now the SMS test class opens the main menu itself. It takes the dpopen form, sets FolderBrowserDialog1.SelectedPath to the folder, sets Answer to Cancel, shows the form, pumps, then resets Answer to None. Its private Type focuses the box, sets its text and then calls SelectNextControl on the form, so the box is left on the spot and the bound value is written. Its save buttons are pressed with a bare PerformClick. The appointment, chart, patient and billing tests each carry near-copies of these pieces: a MainMenu, a Type, a Click, and a Raise (or a DoubleClick). They differ in small ways.

I plan to move them into the shared TestDb module as MainMenu, Type, Click and Raise. The shared Type should only focus the box and set its text, as the chart tests already do. Leaving the box then happens when the next control takes focus. The shared Click does that by selecting the button before PerformClick and then pumping. As the module comment says, Mono's Validate does nothing, so moving focus is what writes the bound value. The alternative is to keep the SelectNextControl step inside Type. That would make each typed box depend on the tab order and would differ from what the other classes already rely on. So in the SMS tests, every SMSinfo and general-data Button2 press that saves typed values needs to become Click. A bare PerformClick would leave the last typed box unwritten. The Button3 press before the Button4 assertion stays as it is. Whether it needs the last box's value committed still needs a look.

On edge cases: the chart tests' old MainMenu left Answer at OK, but the shared one leaves it at None. I need to check whether any chart test leans on an OK answer after opening the menu. The patient and billing Type used Select rather than Focus, and these should behave alike for text boxes. The appointment DoubleClick calls become Raise with "OnDoubleClick" and EventArgs.Empty, which works the same way.

The existing assertions are what pin this down. The SMS save still has to report "SMS Data has been updated" and dispose the form. The SMSdata row still has to hold the typed username, password, SMTP server, clinic name, address, series and top margin. A second SMS save still has to leave a single row. If any typed value stops reaching the database, the shared Type/Click pairing is wrong.